Controller input in the menus is inconsistent. Some screens, such as the room loader, read buttons through a `JButtons` enum, while others use XInput's `ButtonCode`. Every menu should read gamepad buttons the same way, through `Controller` itself, so that back and bumper behaviour does not depend on which binding a screen picked up.

In the room-loading screen, `LoadRoomControllerInput` checks `JButtons.BCK` to back out of room info or the list, and `JButtons.LB`/`JButtons.RB` to switch between local and workshop rooms. Other controller-input classes ask `Controller.GetButton` for `ButtonCode.B`, `ButtonCode.START` and so on, and `AuthorControllerInput` even names `XInputDotNetPure.ButtonCode.B` directly. With two button vocabularies passing through one `GetButton`, "back" means `BCK` in some menus and `B` in others, and every screen depends on an external enum. I plan to make `Controller` expose its own button constants and switch every caller to them: `BUTTON_B` replaces `BCK` for exit, and `BUMPER_LEFT`/`BUMPER_RIGHT` replace LB/RB.

Mapping `BCK` onto `BUTTON_B` is deliberate, because the exit handling in these menus acts like B-to-cancel. Pause and play-mode switching in `GameControllerInput` keep their separate `BUTTON_START`/`BUTTON_BACK`. The offset timing and the m_inRoomInfo branching in this file stay as they are. I still need to check whether `Controller.GetButton` now takes these constants in place of the enum and whether `JButtons` has any callers left. A test should confirm that B exits room info first and then the list, and that the bumpers switch categories.